The paging-parameter setup in the visitor data lookups (the "by require" and "by stock" procedures) is full of redundant casts. It passes `(int)4` and `(int)ipageSize` / `(int)ipageIndex` even though these values are already ints. This adds noise and hints at conversions that never happen. The wanted outcome is cleaner parameter code that behaves exactly as it does today.

Both methods build a `SqlParameterList`, add `@mCorpID`, then add `@mPageSize` and `@mPageIndex` as `SqlDbType.Int` with size 4. They call `sp.Add` with `(int)4`, `(int)ipageSize` and `(int)ipageIndex`. The literal 4 is already an int, so that cast does nothing. The page variables are probably declared as int too, which would make their casts no-ops as well. The same kind of cleanup is under way elsewhere: a redundant `(object)` cast goes away around `tmpRow["FFreshType"]`, and unclear names like `jsOnString` and `nn` get clearer ones. So this is a consistency pass, not a behaviour fix.

The one real risk is overload resolution on `sp.Add`. If `ipageSize` or `ipageIndex` were a long or an object, dropping the cast would change which overload is chosen or stop the build. I still need to confirm their declared types before removing the casts. If they are ints, the chosen overload and the values passed stay the same. The SQL text, the parameter order and the `DBHelper.Select` call are left alone. I won't add tests for this. Existing paging calls to both procedures should return the same pages as before, and a successful build confirms the overloads still resolve.